The tests that need a temporary engine base folder each redirect the base folder and save-data path by hand. When an assertion fails partway, the folders are not put back and the temp folder is not deleted. Some of these tests also keep stale savegame and blueprint lists from an earlier test. Each test should get a fresh, fully reset install folder that is restored even on failure.

StartListsTheSavegame currently builds a random temp folder and remembers StandIn.EngineLoop.BaseFolder. It points BaseFolder and FilePaths.overrideBasePath at the new folder. Its finally block only restores Console.Out and the two paths. Directory.Delete runs after the asserts, so a failed assert leaves the folder behind. BlueprintTests and SavegameTests repeat the same setup with small differences. Only SavegameTests clears CampaignProgress and the static lists in SavegameManager and BlueprintManager, and that helper is private to it. The start test depends on SavegameManager.Savegames listing the new folder, so a list cached by an earlier test could hide the savegame.

I'll move this into one disposable helper that StartListsTheSavegame, SavedBlueprintReadsBack and SavedParkLoadsBack take with a using declaration. Its constructor sets the paths, forgets the cached lists and creates the built-in install folders. For that, I'll pull the folder creation out of FirstScene.run into a public method so both share it. Dispose forgets the lists, restores the paths and deletes the folder, on success and on failure. The start test's finally then only needs to restore the console. The test should still show that the savegame is listed by name and that the title and loading screens finish.